The assist view and the inline assistant each have their own speech-to-text settings child, AssistViewSpeechToText and InlineAIAssistSpeechToText. Both declare the same dictation options, events, listening state, transcript and cleanup, each in full. The copies can drift apart: a new option or fix made to one is easy to miss in the other, and the inline assistant's copy already lacks most of the documentation the assist view's has. I want both settings children to share one definition and stay identical in behaviour, markup and public parameters, while each still registers with its own parent.

Right now AssistViewSpeechToText and InlineAIAssistSpeechToText both derive from SfOwningComponentBase and each declares its own cascaded Parent, the same parameters (Enable, Language, AllowInterimResults, CssClass, ListeningState, and the RecognitionStart, RecognitionStop, RecognitionError and TranscriptChanged callbacks), the Transcript property with a private setter, and the internal UpdateListeningState and UpdateTranscript methods. Each also has a Dispose override that clears Parent, and an OnInitializedAsync that calls Parent?.UpdateSpeechToTextSettings(this). The only real differences are the parent type and the documentation. The inline copy carries few doc comments.

The duplication exists because of that one difference. The cascaded Parent has to be typed as the concrete component, SfAIAssistView or SfInlineAIAssist, so Blazor matches the right cascading value. Each parent's UpdateSpeechToTextSettings probably takes its own concrete settings type. So a plain shared base with a loosely typed Parent will not do. A Parent typed as object would match any cascaded value and lose the typed call.

I plan to add an abstract generic base, SpeechToTextSettings<TParent>, constrained to class. It holds the cascaded TParent? Parent, every parameter, Transcript, the two internal update methods and the Dispose cleanup. The two public classes then become thin subclasses closing TParent over their parent. Each keeps only its OnInitializedAsync registration, because that call needs the concrete `this` type that each parent's UpdateSpeechToTextSettings expects. I could also make both parents implement a shared registration interface, but that means changing the parent components too. The generic base keeps the change inside this file. The cascading property's declared type is the closed TParent, so resolution should behave exactly as before. Because the base sits in the same assembly, the internal Parent and update methods stay reachable from the parents.

Some details need care. The public class names and parameter names must not change, so existing markup keeps compiling. The only new public surface is the abstract base. The defaults must also match. The inline copy sets AllowInterimResults to true and CssClass and Language to empty. I still need to confirm the assist view copy has the same initializers before I keep only one set, or one component's default shifts without anyone noticing. I will take the fuller doc comments from the assist view version and reword the ones that name the assist view so they talk about the parent in general. AssistViewTextToSpeech sits in the same file, but it serves a different purpose and stays as it is.

Other code should not need edits. The calls the parents make into UpdateListeningState, UpdateTranscript and the event callbacks still go through the concrete types, which now inherit those members. I should still check the parents for any reflection or type checks on the settings classes, but I expect none.

Tests should pin down that each settings child registers with its own parent when rendered inside it, and that a child with no matching cascaded parent does not register. The default parameter values must match for both, and UpdateListeningState and UpdateTranscript must update ListeningState and Transcript on the inline variant just as on the assist view variant. After disposal, Parent must be null for both.